The level manager code is hard to follow in the obstacle-spawning and shore-tile parts. The functions that place obstacles in the right lane keep the picked obstacle in a variable called "left", so the "error trying to get" log and the switch read as if they were about the left lane. The shore-tile builder uses a cryptic name for the row it inspects, and some comments are misspelled. The same naming problems exist in the tutorial hand setup. Please clean these up for readability. Gameplay, spawning and log output should stay exactly the same.

The right-lane side obstacle method and SpawnRightTwoLanes both cast a random enum value and then switch on it. The cast goes into a local named leftObstacle, which looks like it was copied from the left-lane version. The comment above the side-lane roll talks about the right lane, and the cases are annotated "play right". In SpawnRightTwoLanes the fallback Debug.Log prints that same leftObstacle. Anyone reading a log or stepping through the code would reasonably assume the left lane is involved. I'll rename the local to rightObstacle in both methods, including the switch and the error log. The random ranges stay as they are: 1 to the count for SideLaneObstacle and 0 to the count for TwoLaneObstacle. The printed text stays identical because only the identifier changes.

In the shore-tile generation, the local curshTileLeft holds ShoreTilesLeft - 1. It is used as the second index into data, next to i + 4, i + 3 and i + 5 for the columns. So it is the row being classified, not a count of tiles. The name gives no hint of that and reads like a typo. I'll call it shoreRow. Neighbour checks such as shoreRow + 1 and shoreRow - 1 then read naturally as the rows above and below. It has a lot of uses: the water and land offset checks in every corner and edge branch, the diagonal and adjacent water counts, and the respawn-point condition with its shoreRow - 2 lookahead and shoreRow % 2 == 0 parity check. A plain textual rename is enough, but I have to catch every use. A missed one will simply fail to compile, which is some comfort.

The smaller items are cosmetic. Two comments say "wiith" and should say "with". Near the top of the file, a temporary string det is built only to be passed to Debug.Log on the next line. I'll pass the concatenation straight into Debug.Log. The message still reads "ObstacleLane: " followed by obstacleLane and " PlayerTargetLane: " followed by the player's TargetLane, so the console output doesn't change.

I considered deeper changes, for example folding the left and right spawn functions into one parameterised method. That would touch the branch structure and the position values. This task is explicitly about readability with no behaviour change, so I'm limiting it to renames, typo fixes and the inlined log. Anything structural belongs in its own change where it can be reviewed for correctness.

The same pattern appears in TutorialHand, so I'll fix it there too. transes becomes transforms, and ret becomes trailTransform, since it is index 1 of GetComponentsInChildren and is expected to carry the TrailRenderer. The existing comment already explains that index 0 is the object's own transform. The null check and the GetComponent call just follow the new name. The lookup itself does not change.

There is no logic to test here beyond compiling, which proves no reference was left dangling. For confidence, a quick play session should show the same obstacle variety on the right lane, shore tiles with the same shapes and mirroring, respawn points still only on even rows and lane centres, and the tutorial trail still found. If there are any log-based checks, the "ObstacleLane:" and "Error trying to get TwoLaneObstacle" messages should match their previous text character for character.